The match scene that the host builds is missing several things the game needs. A knight pushed past its base lands on the ground and just stays there, when it should be lost. A bomb hits without any blast, so there is no area damage, push or visible explosion. The turn arrow sits still instead of pulsing. The gem counter shows in local two-player matches, which never pay out gems. The two turn timers sit at fixed spots rather than in the top corners of the screen. All of this should behave as in the real game.

The match builder currently lays down a ground collider and two walls at x = ±33, with the enemy base at 26 and the player base at -26. Nothing lies between a base and its wall except ground, so a knight knocked behind a base stays in the match. I want a strip of lava on each side, centred at x = ±30 and just above the ground's top face (the ground is 2 high, centred at -1). Each strip is a thin static BoxCollider2D carrying KillKnightsOnCollision. Naming them LeftLava and RightLava keeps the scene readable. A loop over the two x values avoids duplicating the setup.

Killing a knight this way destroys an object that GameObjectManager still holds in its obstacles list. Its end-of-turn check calls GetComponent<Rigidbody2D>() on every obstacle, so it has to skip destroyed ones. That is why the manager's loop also gains an o != null guard. Unity's overloaded null check catches a destroyed object that is still referenced. Without the guard, the first knight lost to lava would probably throw and stall the turn.

The bomb loads as a text prefab from Resources at "weapon/bomb", and that format cannot point at an Effect. So after the manager is set up I set its SimpleWeapon.attackEffect in code to Prefabs.Blast(). Blast is built and cached once, with AreaDamage plus an Explosion ring. This changes the loaded asset for the session rather than one instance. It is probably fine because the blast is cached the same way, but it needs checking that an engine reset rebuilds both together and does not leave the bomb pointing at a stale blast.

For the turn arrow, OscilatingTransparence needs renderers to fade. The arrow object has no renderer of its own, so I add a MeshRenderer first and then hand arrow.renderer to the oscillation. Done in the other order, the array would hold null. The gem bar should only count where the logic pays gems. That means the six local single-player levels, the tutorial and the online scene, so local two-player drops out. A DisableInScenes whitelist on the bar says exactly that, without special-casing the bar's own script.

The timers are children of the GUI camera at local x of -15 or 15, which does not follow the screen's edges at other aspect ratios. I would rather pin them with an Aligner than compute positions from the camera myself. Each gets XAlign Left or Right by the sign of x, an XOffset of 80 inward, YAlign Top and a YOffset of -140. I drop the GUI parent and place the timer at the camera's x plus the offset, so its starting position stays close to what it was. Probably the Aligner sets world position from the camera, and a parent would only get in the way. The timer's text and bar stay children of the timer, so they move with it.

Tests should pin the following down. A knight dropped onto either lava strip is destroyed, and the turn still ends without error. The bomb prefab's attackEffect is the cached blast with AreaDamage. The arrow's oscillation list holds its own non-null renderer. The gem bar is inactive in the local two-player scene and active in a single-player level. Each timer ends up on its own side near the top of the GUI view.